The form tests fill lookup columns in grids with internal codes such as "RMB", "TaxNo" or "ADMIN", which no user could type, so the display-to-code mapping goes unchecked. Tests should enter the text a user sees in those dropdowns, like "人民币" and "税号".

Right now this test adds a bank row with BankMoneyType set to "RMB" and a property row with PropertyTypeID set to "TaxNo". Those are stored codes, so the test skips the dropdown's value list and never checks that the visible text maps back to the right code. A user picks "人民币" or "税号" from the list, and the test should do the same. The same pattern shows up elsewhere: role grids get "ADMIN" or "CLERK", and some cells are set by writing Cells[...].Value directly, which probably skips the editor's change events.

I'll pass the display text here and let the grid helper resolve it. Ui.AddGridRow probably needs to look up the column's value list, or the DataGridViewComboBoxColumn items for standard grids, and fail if the text isn't there. It should not store the string as-is, or "人民币" would end up as the saved code. The save assertion still expects the branch-code prompt and then "保存成功,是否继续添加?". Ideally the test would also check that the saved row holds the code, not the display text.